The capture code carries leftover casts and conversions that do nothing. Status and error values from the capture library are cast to int when they already are int. A framing mode is cast to the type it already has. ToString is called on a value that is already a string. Some locals are assigned and never read. The result is warning noise and code that implies conversions happen when they don't. The aim is to remove this clutter across the capture and converter sources and leave behaviour unchanged.

In the capture polling paths, the code reads the device status with CommonCapture.RMGetCaptureStatus and stores it in m_nRCM_Dev_Status through an (int) cast. It reads the error state with RMCheckError, also through an (int) cast. That happens in the status-change block, in the batch-capture tick, and in the auto-eject wait loop. A sibling file already assigns RMCheckError straight to an int local with no cast, so that method probably returns int. RMGetCaptureStatus most likely does too. I still need to confirm its return type before I drop the casts, because a long or uint return would stop compiling. The uint cast on RMGetErrorCode stays as it is, since that value goes into a uint and its source type may differ.

I'm deliberately not touching anything else about these calls. The comparison of lastRMDevStatus against the new status stays the same. So does the lastRMError != 0 check, the tick condition that includes checkBox_DropFrameStop_BatchCap.Checked, and the 64L mask loop with its counter limit of 4. The goal is purely to drop redundant syntax. No control flow or value changes.

Elsewhere I apply the same cleanup. The unused rm_errCode local becomes a bare RMCheckError call, because the call itself may still matter for clearing state. The unused dir variable goes from the output-path check. In that spot I need to check that the surrounding comments about GetDirectoryName throwing still match the code that does the check. I also remove the redundant (int) cast on nFramingMode and the ToString on Application.StartupPath. No new tests are needed. A build with no new warnings, plus the existing capture behaviour staying identical, is enough.